Several helpers use generic local and parameter names such as `list` and `flag`, so a reader can't tell what the value holds. `GetNextID` is one of them, and it quietly assumes its input is sorted ascending. The names should say what the values mean and surface that assumption, with behavior unchanged.

`GetNextID` takes a `List<int>` named `list` and finds the smallest non-negative integer not in it. It starts `id` at 0 and increments while `BinarySearch(id)` returns a non-negative index. That only works if the list is sorted ascending. The comment already says so, but the parameter name and its doc tag ("The list.") don't, so a caller could pass unsorted IDs and get a wrong answer without noticing. I'm renaming the parameter to `sortedIds` and updating its param doc so the precondition shows at the call site and in tooltips. This is cheaper than sorting inside the method or switching to a HashSet, either of which changes behavior or allocation, and the task is meant to be a pure rename.

The same naming cleanup applies to other generic locals in related dialogs, for example `list` becoming `enumValues`, `sizeItems`, `patternItems` or `labelTypes`, and `flag` becoming `isChecked`. Comments that mention the old names need updating too. Nothing semantic changes. The comment's example, {0, 1, 3} giving 2, should still hold unchanged.